The contract versions grid fails while rendering any row whose modification has no type set. Today the whole grid errors out instead of showing. Rows with a missing modification type should render with an empty type caption, and the rest of the grid should display normally.

For each row, the modification type span builds its resource key from the screen code prefix plus `item.Value.Type.Value.ToString()`. The only guard is `item.HasValue`. `Type` is itself nullable, so a contract version whose modification has a null type gets past that guard. Reading `.Value` on it then throws, and that takes down the whole grid render.

The fix is to widen the existing ternary so it also checks `item.Value.Type.HasValue`. When either is missing, `MVCViewSpan` gets null, which is the same path a missing item already takes. A fallback key such as a "None" caption would need a new resource entry, and null already means "nothing to show" here. The other properties of the span, like `Controller` and the row-indexed `Id`, stay unchanged. I should check whether other spans in this generated controller read nullable values the same way. A test should render a row with a null type and expect no exception and an empty caption, and render a typed row and expect the matching resource key.